The design container still registers the gadget drag item handler alongside the tool providers. Drag handling for gadgets should no longer be wired up from the design module. The module should hold only the per-kind tool providers that the open activity's drag handlers draw on, so responsibilities stay clear.

Right now DesignModule registers the image, video and gadget tool providers per lifetime scope. It also registers GadgetDragItemHandler as an IDragItemHandler. That last registration pulls in the Design.DragHandlers and Input.DragHandlers namespaces, and it mixes handler wiring into a module that should only supply the providers. I'm dropping that registration and both usings, and rewording the summary so it says the providers exist for the drag handlers of the open activity. I'm not moving the handler into another module from here. Where gadget handling ends up, or whether it is still needed, is something I still have to check elsewhere.

The edge case is whatever resolves IEnumerable<IDragItemHandler> or expects a gadget handler. I need to confirm it still gets one, or that it no longer needs one. Alongside this, the image tool provider's SetCurrentImage now takes byte[] data instead of string, so its callers need updating too. A test should build the container and confirm that all three providers resolve as self within a scope. It should also check that the set of IDragItemHandler registrations matches the intended wiring.